The data-type names used to request and signal cached data are inconsistent and misleading, e.g. SymbolLessK, SymbolMinuteTrend, SymbolDaysLessK and SymbolRiskGroup. Rename them to clear names so the caches and view models read consistently and can be tested on their rules.

This view model's startup path loads the first symbol's default candle series. It builds the key as symbols[index].symbolName plus "_" plus KLineCycleConfig[index], and requests it with DataType.KLine, imported from Torvavan.Common.Config. The data-type enum is being renamed across the project. In the other view models SymbolMinuteTrend becomes MinuteTrend, SymbolDaysLessK becomes MultiMinuteTrend, SymbolLessK becomes Candle, and SymbolRiskGroup becomes TradeCycle. The type is reached through the Torvavan.Common namespace, which the new tests also use. So here the import has to move to Torvavan.Common, and the candle request has to use DataType.Candle.

The key format and the InitIndData call that follows stay as they are. Only the type name changes, so the data center must still route Candle to the same cache that KLine used. The candle view model filters change events on DataType.Candle, so this initial load needs the same type, or its update would go unnoticed. I'll build the project to catch any other references to the old names, since more files change with this. A test should check that a key set under Candle raises a DataChanged event carrying that type.